The fake static ONVIF camera comes out without a name or entity type id, and is marked as a surveillance camera even though it is static. A new instance should identify itself by its model and type and report a static operating mode, as a fixed camera should.

Today the FakeStaticONVIF constructor sets OperatingMode to CameraOperatingMode.Surveillance, latching off, a 120 field of view and a 200 range. Its own summary says it leaves Name and EntityTypeId unset. So a freshly built instance has no name and no type id, which probably breaks anything that looks the entity up by its type. It also reports the wrong mode for a fixed camera. The sibling generic class in the same namespace already assigns Name = Model and EntityTypeId = EntityType, and it is moving to CameraOperatingMode.Static too. I will follow that same pattern here rather than rely on a caller or factory to fill the fields in afterwards.

I will also use FieldOfViewVisibility.Show, which is probably the enum member's actual name; Shown likely does not compile. The summary comment needs rewriting so it no longer says Name and EntityTypeId are left unset. The latching, field of view and range values stay the same. A test should build the camera and check three things: Name equals Model, EntityTypeId equals the static EntityType Guid, and the mode is Static.